Customers cannot reliably see or open the open exam polls. The query that lists a customer's open polls, and the one that loads a single poll with its questions, probably fail when the database provider translates them. Even when a poll comes back, its Ready flag is missing. Customers should get their open normal polls with all fields filled.

Both customer queries filter Polls on Ready, IsDefault, IsExamination, Active, the date window and PollTypeID == Convert.ToInt32(PollType.Normal). That Convert.ToInt32 call sits inside the expression tree, and a LINQ-to-Entities provider probably cannot turn it into SQL, so the query throws instead of returning rows. I could move the value into a local variable first. A plain (int)PollType.Normal cast is simpler, though: the compiler folds it into a constant, so nothing is left for the provider to translate. I want the same fix in the list query and in the single-poll lookup by entry.ID, so the two filters stay the same.

Where each result w is mapped into x, PollTypeID, StartDate and ExpierDate are copied but Ready is not. The returned object therefore keeps its default even though the filter only admits polls with Ready == true, and I will copy w.Ready across. A test should seed one Normal exam poll (PollTypeID 1) and one poll of another type (PollTypeID 3). It should check that GetPollCustomer returns only the first, with Participation false. It should also check that GetPollWithQuestionCustomer returns that poll's question text.